Several acoustic calculations ignore values the user has already set. The impulse-response onset is always taken where the squared signal first comes within a fixed 20 dB of its squared peak. The intensity-probe lateral signal uses a speed of sound worked out from the file's temperature rather than the configured sound speed. Both should follow the user's settings, so measurements can be tuned and reproduced to match other tools or conditions.

Right now CalcIRStartISO finds the squared peak and returns the first sample whose square reaches peak / 100.0. That hardcodes the ISO 3382-1 A.3.4 figure of 20 dB. I turn the IRStartLevel setting (index 24, in dB) into a power ratio, so the threshold is peak times 10^(-level/10). At 20 dB this gives exactly peak / 100, so the default behaviour does not change. I keep the peak > 0.0 guard, and with an all-zero signal it still returns 0. A negative or odd setting would move the threshold above the peak. In that case nothing matches and the function returns 0, which is probably acceptable, but it needs a look.

The probe code builds k from c = 20.1·sqrt(273 + af.Temperature). I replace that with the Vsound setting (index 2) divided by ProbeDist and SampleRate. I use the setting directly rather than deriving c from temperature again, because the user's value should win. This does mean af.Temperature no longer affects the probe result, and I should check whether anything else still depends on it. I also update the doc comments to name the settings. A related change makes the reverberation tail compensation honour the NoiseCompensation setting. Tests should pin three things: an onset sample at 20 dB that matches the old result, an earlier or later onset when the level is changed, and a k that scales linearly with Vsound.